Calling GetAuthorizationSecretTypes on an ApplicationIds value that doesn't name exactly one declared enum member crashes with a null reference instead of giving an answer. It should report AuthorizationSecretTypes.None in that case, just as it already does for a member without the attribute.

Right now the method converts the value with ToString, looks up a field of that name via GetType().GetField, and calls GetCustomAttributes on the result. That works only when the string names an actual field. An out-of-range numeric value cast to ApplicationIds prints as a number, and a combined value would print as a comma-separated list. Either way GetField returns null, and the next call dereferences it. Callers probably expect a plain answer for any input, and the method already has a fallback of AuthorizationSecretTypes.None.

The smallest fix is to return None as soon as the field lookup comes back null, before reading attributes. I'd rather do that than throw an ArgumentException, because throwing would force every caller to add handling for what is really "no secret type". I also prefer it to checking Enum.IsDefined first, which would cost a second lookup and say the same thing. The comment needs to mention the new case too. Tests should check that an undefined value such as (ApplicationIds)int.MaxValue returns None without throwing. They should also check that defined members with and without the attribute behave as they do now.